The code is full of redundant casts, such as wrapping a Transform in a Component cast before calling GetComponent or gameObject, and it relies on runtime helpers where plain C# operators would do. This noise makes the code harder to read and maintain, so it should be cleaned up with no change in behaviour.

In the Hamster constructor, each lookup through `go.transform.GetChild(0)` is cast to `Component` right before `GetComponent(typeof(Animator))` or `.gameObject` is called on it. `Transform` already derives from `Component`, and `Find` returns a `Transform`, so those casts do nothing. I'll drop them and keep the explicit `(Animator)` cast, because `GetComponent(Type)` returns a `Component`. The lookups stay the same: the Animator on child 0 and the children named "RunParticle" and "HiRunParticle". A missing child still fails just as it does today.

The same pattern shows up in CPHamster, ItemSeed, GachaMainScript, CourseManager and PlayerBody, so I'll clean them together. That includes the redundant Vector casts, the `RuntimeServices.op_Addition` and `EqualityOperator` calls that become `+` and `!=`, and the `UnityScript.Lang.Internals` imports that become unused. The rest of the project still needs a look for the same forms. Nothing should behave differently, so the check is that it compiles and that the hamster still animates and shows its run particles.